The host window's force-sync command does nothing: ForceSync has an empty body, so choosing it leaves every display device untouched. It should flag all known devices as needing a sync, the way the monitor already does for selected ones, so an operator can push fresh content everywhere at once.

Right now ForceSync in the host view model is an empty method. Whatever command is bound to it runs and returns without touching a single device. The monitor already has a working path for selected devices: it marks them sync-required by MAC address through DeviceManager. I'd rather reuse UpdateIsSyncRequiredFlagByMACAddress with true than write a new bulk update. That keeps the rule for what "sync required" means in one place. So I create a DeviceManager, read every device with SelectAllDevices, and set the flag for each one.

The update is keyed on the MAC address, so a device with a null MacAddress can't be targeted. I skip it rather than pass null through, and a doc comment records that choice. Each device means its own update call, which is probably fine for the small fleets involved. A test should check that every device with a MAC ends up flagged and that devices without one are ignored without an error. The file needs a using for EvdeLor.BAL.Managers.